The online test for a lost server only checks that the first-join window's text begins with "Get ready!" and the countdown prefix. It never checks the countdown's actual value, or that the join button stays hidden while a player waits for the next round. It also runs against a server that has already been up for a while, and restarts it at a raised frame rate. I want the test to pin down what a newcomer sees when joining a fresh server, and still cover reconnecting after the server dies.

Today Join clicks PlayOnline and polls until the first-join window shows a non-empty label. It records that label the first time it appears, clicks joinClick, and returns the recorded text. LostServerShowsItAndConnectsAgain uses that return value only for a StartsWith check, so it cannot tell whether the countdown number is sane. By the time it reads the label the join click has happened, so it never looks at the button's state. The shared server may also have run for an unknown time before this test, so the remaining seconds depend on test order, and a server restarted with --fps 600 runs differently from a normal one.

I'll kill the shared server and start a fresh plain "--server" at the top of the test, so the round clock starts from a known point. Then I click PlayOnline myself instead of going through Join, and wait until the window and a non-empty label appear. The label should match a full regex: the "Get ready!" lines, then a value from 20 to 30 seconds. That range allows for startup and polling delay without hiding a wrong countdown. FirstJoinButton should not be open while the countdown runs. After that the existing flow stays as it is: kill the server, expect "Connection lost!" with the ConnectionWindow open, start a plain server again, and wait for the local player to come back.

Since nothing uses Join's returned text any more, Join becomes void and drops the firstJoin bookkeeping. It just clicks joinClick whenever the window shows a label. Other tests call Join only for its side effect, so they should be fine, but I still need to confirm nothing else reads its result.